C++ code like `typedef struct tagPoint {...} POINT, *PPOINT;` (or the same with an enum) gets converted to Java that still uses the typedef names, and those names never become real Java types. Uses of such typedef names should resolve to the struct or enum tag instead. A member declared as `POINT p;` should come out as `tagPoint p = new tagPoint();`, and `Color c;` should come out as `Col c;`.

Today the typedef rewriter in Copyright_LorriVik_g3376 gives up when the tag is non-empty and differs from the typedef name. The `typedef` keyword stays on the line, and later lines keep referring to the alias. The declaration pass in _g449 also ignores any names that follow a closing brace. So a type that was registered when its brace opened, like `tagPoint`, never gets aliases for `POINT` or `Color`. I'll split the early return. When only a differing tag is present, I'll replace the typedef name with the tag in every following line and then treat the tag as the name. The existing closing-line cleanup then reduces the closer to `};`, and TypedefTests needs its expectations updated to match.

In the brace-closing path, I need to know which type scope just closed, so the scope stack gets a DecrementBraceCount overload that returns it. If that scope is marked and its brace count is zero, I'll take the text after the brace and split it on commas. Each name, with leading `*` or `&` stripped, is registered through the typedef handler as `typedef <Name> <alias>;`, and the closing line is trimmed to `};`. Pointer aliases like PPOINT are registered the same way, which is probably acceptable. The new test should check that the struct and enum keep their tag names, that members and locals use the tag, with `new` for the struct, and that neither POINT nor Color appears in the output.